When several source tables are involved in a merge, each source's table count shows the total of all tables collected so far. It should show only the tables that belong to that source.

The field list and the filter of source tables sometimes read from the bound property rather than from the local item they were just given. Both should use that item consistently.

When a field is picked for slicing, the start and end positions are set to cover the whole field whenever its length is known. That is right for text fields but wrong for numeric or other typed fields, which also report a length. The auto-fill should apply only to text fields with a known length.

In the merge setup, each item gets a new table_item added to `tables`, and then `i.src.tables_count` is set to `tables.Count()`. That value is the running total across every source, so later sources report inflated counts. Elsewhere the code already treats a table as belonging to a source when its value or its path matches: `_tables.Where(it => it.value == ... || it.path == ...)`. I'll count with the same predicate against `i.src.value` and `i.src.path`, so the count agrees with the set the UI filters on later.

In the selection handler, the lambdas mix the local `sourceTableSelectedItm` with the property `SourceTableSelectedItm`. If the property has not been updated yet, or differs from the local item, the field items and the table filter can come from different tables. I'll use the local item throughout. I'm not changing behaviour beyond removing that mismatch.

For the slice defaults, the code looks up the field in `SourceTableSelectedItm.fields`. If the length isn't "-1", it forces start to "0" and end to length-1. Non-text fields also carry a length, so they get bogus bounds. I'll add a check on `tst.Value.IsStringType`; I assume that property exists on the field descriptor, and I'll confirm that. The null check stays first so the new condition can't fail on a missing field.

Tests should cover the following:
- Two sources produce per-source counts.
- A text field with length 10 gets 0..9.
- A numeric field keeps its typed positions.
- A length of "-1" still does nothing.